The ComboBox filler helpers in the settings UI have cryptic names like SetNum, SetFc, SetFy, SetP and SetNl. You cannot tell which option list each one loads without opening it. Rename them so the name says what the list holds, and keep every reference in code and doc comments in step.

Each settings page builds its dropdowns by passing an extension method such as SetP, SetU, SetNl, SetImg, SetNum, SetFc or SetFy to ComboRow. The names are abbreviations, and their meaning is unclear from the outside. The model's property comments point at these codes too: I1 says "SetNum code", T1 says "SetFc code" and Y1 says "SetFy code". I am renaming the helpers to descriptive names such as SetInsertCounts, SetChineseConversions and SetTranslationTiers. That means the doc comments on I1/I2, T1 and Y1 have to name the new methods, or they will point at nothing. The stored integer codes and the dictionaries behind them stay as they are, so saved settings keep loading.

A compile error will catch any call site still using an old name. Doc-comment mentions are plain text, so I need to search for those myself, including in the other pages that use SetCb, SetCds, SetLink, SetReg and SetBat. No behaviour should change. A useful check is that each page still gets the same options and the same default selection after the rename.